The INI helper has leftover clutter and a hard-coded detail that can drift. When it rewrites the file as UTF-8, it first round-trips the text through a UTF-8 encode and decode that does nothing. Both read paths also repeat the literal 2048 instead of taking the size from the buffer they pass. Tidy this without changing behaviour, so later edits to buffer sizes stay consistent.

In the conversion branch, the code reads the file with Encoding.Default and prepends "\r\n". It then builds a UTF8Encoding, encodes the string to bytes and decodes them straight back into zre, and writes zre. A .NET string is already UTF-16, so that round trip gives back the same text. The StreamWriter created with Encoding.UTF8 does the real conversion and adds the BOM. I can drop the intermediate and write str directly, and the file content stays the same.

In ReadString, retBuf is allocated as 2048 bytes and 2048 is passed again as the size argument to GetPrivateProfileString. The StringBuilder path, which calls GetPrivateProfileStringA, does the same. If someone enlarges one buffer and misses the literal, the API is told the wrong size. In the worst case it writes past the buffer or truncates for no reason. Passing retBuf.Length and lpReturnedString.Capacity ties the size to the buffer itself. I'm keeping the buffers at their current sizes, so the truncation behaviour described in the comments is unchanged. Making the size a named constant is the other option, but it would still leave two places to keep in sync.

The socket and helper files get similar cleanup. I should check that lpReturnedString is constructed with a capacity of 2048. Otherwise Capacity changes what the API is told.

A test should confirm that a non-UTF-8 INI file converts to the same UTF-8-with-BOM content as before. It should also confirm that a value near the 2047-byte limit reads back truncated exactly as today.